The game's paths are hardcoded with Windows backslashes, so it can't find its content or write its error file on Linux or macOS. That covers the content root when launched from the level editor and the error file location. These paths should work on any platform the game runs on.

Right now, when startedFromLevEditor is true, LowGame sets contentMan.RootDirectory by joining a literal "..\..\..\..\" with mainGameName and "\bin\x86\Debug\Content". errorFilePathName is also a literal "..\..\..\SSDD_game_errors.doc". On a non-Windows system a backslash is an ordinary filename character, not a separator. So these strings name one odd relative file, and content loading and error logging both fail. I'll build both with Path.Combine from their separate segments, so the runtime supplies the right separator. It also keeps the segments readable. Path.Combine is better than splicing in Path.DirectorySeparatorChar by hand here, because these are whole relative paths and not fragments meant to be appended.

The same backslash habit shows up in ByteCounter, BigFile and FileMan's audio folders and hashStr. Those are constants concatenated onto a root, so there I'll use Path.DirectorySeparatorChar to keep their leading separator. The out-to-ref call changes in Skeleton travel with this change too. A useful test is to assert that, on each platform, the combined paths contain no backslash on Unix-like systems and still resolve to the same folders on Windows.